Several list controls repeat the same property-setter code to work around a Telerik grid quirk: reassigning the same list instance leaves the grid without visible data. Each copy must be kept in sync. The workaround should live in one shared place so every list control behaves the same.

Today the stock list setter compares the incoming value with _StockListItems by reference. If they are the same instance, it calls radGridView1.Refresh() and returns, because setting DataSource to the same object changes nothing and the grid stops showing the data. Otherwise it stores the value and binds radGridView1.DataSource to it. Other list controls probably carry the same block, with the same comment and forum reference. I want the logic once, in the shared base control next to the save-handling helper.

The helper takes the backing field by ref, so it can update the caller's field. It is generic with a class constraint, so == is a plain reference comparison for any list type. It uses the base class's `grid`, so I still need to check that `grid` points to the same control as radGridView1 in each derived control.

Edge cases follow from the code. Assigning null when the field is already null counts as the same instance and only refreshes. Assigning null over a list binds DataSource to null.

Each remaining setter that repeats this pattern should switch to the helper. A test should show two things: reassigning the same instance refreshes the grid without rebinding, and a new instance both updates the field and becomes the grid's DataSource.